When the sublet report timer fires while a previous query is still running, the new request is silently dropped. The user's latest vendor selection never gets queried, and the selected-date state is cleared under the running query. The latest request should run once the current one finishes.

Right now the timer tick stops Timer_Load_Sublet, clears SelectedDate_Sublet, clears ListView_Sublet and captures VendorName from ComboBox_Sublet. It starts BackgroundWorker_Read_Data only if the worker is idle. If the worker is busy, the tick does nothing, so the freshly captured parameters are never used. Because the timer was already stopped, nothing retries. SelectedDate_Sublet is also cleared while the running query may still depend on it, probably mid-use.

The simplest fix that fits the one-shot design is to restart Timer_Load_Sublet when the worker is busy. The request then re-arms itself and runs on a later tick once the worker is free. I also guard the SelectedDate_Sublet clear so it only happens when no query is in flight. I'd rather keep retrying through the timer than queue work from RunWorkerCompleted, because the timer already re-captures the current control values on each tick. One side effect remains: the list still clears on each busy tick while the earlier query is running. A test should start a slow query, trigger the timer again, and confirm that a second query runs afterward with the latest vendor.